In the grade summary output, a subject's year total (term 9) includes term scores from other subjects the pupil has. A subject with no scores of its own, such as science, gets a year value anyway. Each subject's year value should be built only from that subject's term scores, and should stay empty when the subject has none.

CreateNenkanData builds the year rows (GAKKI_CD 9) for each pupil in jidoData and one subject code, kyokaCd. It filters the rows passed in, gakkiTokutenData, by JIDO_CD only. The caller passes retJidoData, which is everything gathered so far, so that list also holds rows for subjects already processed. As a result, the per-kanten totals for a later subject mix in earlier subjects' scores. A subject with no term scores still ends up with a year value.

Passing the caller only this subject's rows would also work. But the method already receives kyokaCd, so the simplest fix is to filter on KYOKA_CD == kyokaCd next to the pupil match. I'll remove the stale comments that justify the pupil-only match, both here and at the call site. The existing null handling, where a null point value or raw score gives null, should then leave a scoreless subject's year columns as DBNull. A test should check that the science year total for a pupil stays DBNull.